The search pages under Busquedas (place, personnel, labor, equipment) do not compile. In their selection and navigation switches, the questionnaire branch ends without leaving the case and runs into the "VM" case. Each case should be self-contained so the app builds and selecting an item opens only the right screen.

In each of these pages there are two switches. One handles a selected item, and one only navigates. In the questionnaire branch, which is "CT" in the navigation switch and probably the same in the selection switch, the code fills VarGlobal.pro_cuestionario and pushes pg_pro_cuestionario_mnt. The next label, case "VM", follows right after, with nothing that leaves the section. C# does not allow one case section to fall through into the next, so this is a compile error and not a quiet runtime bug. If it were allowed, the code would also write the selection into pro_chkregistro and push a second page. I end each of these branches with break, because every other case in these switches already ends that way. A return would work too, but it would not match the surrounding cases.

The same fault sits in both switches of all four pages, so I fix all eight places together. The pushes are still not awaited, and I leave that as it is.

For checking, the project has to build. Then, in questionnaire mode on each page, selecting an item should update only pro_cuestionario and open only the questionnaire page.